When the login screen cannot reach the ballot server, or the server sends back something that isn't valid JSON, the app crashes. Instead it should show the error as a short toast and leave the user on the login screen so they can try again.

Right now the login click handler builds the query from txtusername and txtpassword and calls WebClient.DownloadString. It passes the result straight to JObject.Parse with no guard. A WebException from the download, or a JsonException from a malformed or non-JSON reply, escapes the delegate and brings the app down. I will wrap only those two calls, declare dynObj before the block, and catch just WebException or JsonException with an exception filter. Catching every Exception would hide real bugs in the code that follows. In the catch I toast e.Message and return, so the code after the block never runs with an unset dynObj and the activity stays on top.

The Signup screen needs the same treatment for its edit-mode lookup and its UploadValues post. There, the username truncation should also stop throwing on names shorter than nine characters, and an empty result array should leave the form blank. A test should point the default proxy at a closed port. It should then check that login, signup submit and the edit lookup each produce one toast, that no screen change happens, and that no "Input Data Berhasil!" toast appears.